The mod does not build: the settings and the code around them use camera mode, hand, aspect, head mount, desktop output, corner and quality options whose types are defined nowhere. I want those options defined so the project compiles and settings files load.

The settings class serializes itself with Opts and clones through JSON. The rest of the mod and the tests probably refer to these option types, and the types have no definitions. A saved file names a value as text, as in "HeadMount": "Side". So each member name becomes part of the file format, and I have to spell the names to match what existing files and the menu use. Declaring them as enums beside Settings keeps the file format and the menu choices in one place. Plain strings would give up type checks everywhere the values are switched on.

Member order matters, because the first member is the zero default. For aspect, that first member has to mean "use the look's own aspect", which CameraRig.Aspect's default branch handles, and I note that on the type. A test should load a version 2 file with HeadMount Side and expect migration to Eyes. Turning the camera on should report Handheld and give a 400x300 target for the camcorder look.